The workplan marker drawing code uses a local variable misspelled as `devicsScale`. It appears in both `DrawOnDrawingContext` and the method that builds the scaled brush and pen. The typo makes the code harder to read and search. It also looks careless next to the correctly spelled `DrawUtils` and geometry helpers. Please correct the spelling to `deviceScale` wherever that local is declared and used. Behavior must stay exactly the same: the value remains 1, and the marker geometry, bounds, pen size and drawing order must not change.

Today `DrawOnDrawingContext` declares a local `devicsScale` set to 1. It passes that local to `TriangleGeometry`, `BackgroundGeometry` and, when `_geometryWorker` is not null, `WorkerGeometry`, each together with the pixel location from `WorldToDevicePoint`. The method further down that builds the semi-transparent `SolidColorBrush` declares its own `devicsScale`, also 1. It uses that local to compute `penSize` as the larger of `PENSIZE * devicsScale` and `DratetorVisualDrawFunctions.PEN_STEP_SIZE`. The name is simply a typo for "device scale", which is what the nearby comment about building geometry in device pixels describes.

I am renaming the local to `deviceScale` in both methods and at each use. These are locals, so the rename cannot reach outside their scopes. No field, parameter or public member changes, and no caller needs to change. I considered folding the constant 1 away or turning it into a shared constant, since both methods hard-code the same value. I am not doing that here. The value looks like a placeholder for a real device scale factor that may be wired in later, and removing it would hide where that factor is meant to apply. Changing its form is also a separate decision from fixing a misspelling. I also leave `DratetorVisualDrawFunctions` alone, even though its spelling is unclear. It is a type name referenced from elsewhere, and renaming it would touch other files.

The edge case to watch is a missed use. If one occurrence kept the old spelling, the compiler would flag it as an undeclared identifier, so a clean build confirms the rename is complete. Nothing about rendering changes. Existing rendering or snapshot tests for workplan markers, if there are any, should still pass. They would pin that the triangle, background and worker geometries, the computed bounds and the pen width are unchanged. No new test is needed for a pure local rename.